When the tura piece is in its "move" state and no wall lies within 20 units along its direction, it never finishes moving. It stays in "move" and re-casts every frame. It should instead stay where it is and end its move, so the AI cycle keeps going.

In the "move" branch of ControllerTura, GetFinalPos(_direction) returns Vector3.zero when the raycast finds no wall within 20 units. Only the non-zero path calls EndMove() and returns. The zero case falls through with AIStatus still "move", so the same ray is cast again next frame. With no wall anywhere, for example in an open arena or after walls are disabled, the piece is stuck for good and never goes back to "stay".

The fix is to call EndMove() after the if block, so a missing wall ends the move with the piece in place. I prefer this to some fallback travel distance because it adds no trail or movement that was never designed. The comment has to say the new behaviour. ControllerTuraPattern has the same madness branch and needs the same fix. A test should disable every object named "Wall", wait for the piece to reach "move", then check it returns to "stay" almost at once, within 0.1 seconds.